In this wrapper file, every property that looks up a dictionary function (VSIT_getmsg, VSIT_Is_VSIT_Installed, MBS_VSIT_EventHandler_POST, Tag_Unregister_VSIT_MENU, MBS_Copy_From_Clipboard, MBS_Copy_To_Clipboard, MBS_Trim) spells out the full Microsoft.Dexterity.Bridge.FunctionCollection type for a local that only holds root.Dictionary.Functions. This is noise, and it repeats a type the right-hand side already makes obvious. I want these getters to read more simply and match the tidier style being adopted across the other wrapper files. Nothing they return or do should change.

Each of these getters reads root.Dictionary.Functions into a local and then indexes it by the exact script name. It does the lookup fresh on every access, with no caching. The local's declared type is the full FunctionCollection name. The type adds nothing a reader needs, because the only use of the local is the indexer in the return statement that follows it. Other wrapper files are being cleaned up at the same time. In those files a cast or declaration through a more general type, such as Parent or the non-generic FieldWithEvents, is being replaced with the direct type or dropped.

I'll switch these locals to var. The inferred type is exactly what root.Dictionary.Functions returns, so overload resolution for the string indexer does not change. Writing `return root.Dictionary.Functions["…"]` on one line would also work. However, the first getter has comments about lookup timing and name matching that sit around the local. Keeping the two-step shape leaves those comments meaningful and keeps the edit small. The other files keep explicit types in places, for example DictionaryRoot for the procedures lookup. So var here is a local readability choice, not a rule I'm imposing across the project.

There are no real edge cases. A wrong or renamed script name still compiles and fails only at runtime, exactly as before. Each property still returns the same collection entry, and the lookup still runs on each access. Other getters elsewhere in this file may use the same pattern, and they probably deserve the same treatment for consistency, so I'll look for them. A test has little new to pin down beyond the build succeeding. The most it could usefully check is that each property still resolves the same named function from the dictionary's function collection.